Many designer forms fail to compile because they set the `VSLine` control's `Style` to names that `VSLine_STYLE` does not define: `DoubleSolid`, `Style2`, `ACTIVE`, `Titre`, `Title`, `Label`, `STYLE_TITLE` and `VSLine_Style_Title`. All of these section-title lines are meant to look the same, as the sunken 3D gray separator. The enum should offer that look as `VSLine_SUNKENHORIZ`, and the flat line as `SingleLine`. Every form should then use the sunken style, so the screens build again and the title separators look consistent.

Today `VSLine_STYLE` has three members: `ColorFlat = 0`, `Color3D`, and `Gray3D = 2`. In `OnPaint`, the 3D branch handles both `Gray3D` and `Color3D`. It first draws a white highlight. It then draws the main line offset by `dc`, which is 1 pixel when `_Epaisseur` is below 3 and 2 pixels otherwise. The main line is `DarkGray` for the gray variant and `ForeColor` for `Color3D`. `_Style` is initialised to `Gray3D`, and the `Style` property declares `Gray3D` as its designer default. The forms, however, set the property to many names that do not exist in this enum. That is why they break.

I will rename the members rather than add aliases for each stray name. Adding `Title`, `Titre`, `Label`, `STYLE_TITLE` and the rest as duplicates of value 2 would keep the clutter and invite more of it. `Gray3D` becomes `VSLine_SUNKENHORIZ` and keeps the value 2. `ColorFlat` becomes `SingleLine` and keeps the value 0. `Color3D` stays as it is. Because the numeric values do not change, anything that stored the style as an integer should still resolve to the same look.

Inside the control, five places must move together. These are the field initialiser, the two comparisons in `OnPaint`, and the comment there. The fifth is the string argument of the `DefaultValue` attribute. That string is parsed by name, so if it still said "Gray3D" the designer would fail to convert it and would probably serialise the property on every form. Outside the control, each form's `InitializeComponent` has to set `Style = VSLine_STYLE.VSLine_SUNKENHORIZ`. Some of the same forms also use `eTabState.Enabled` and `eDateTimeBoxDataType.DATE`, which need the same treatment (`Normal` and `Date`). Any remaining uses of `Gray3D` or `ColorFlat` elsewhere in the solution still need a search.

A test should check three things. The default `Style` of a new `VSLine` must equal `VSLine_SUNKENHORIZ`. The `DefaultValue` attribute must convert to that same member through the enum's type converter. Painting with `VSLine_SUNKENHORIZ` must still produce the white highlight plus a `DarkGray` line, and `Color3D` must still use `ForeColor`. Finally, a full build of the forms project confirms that no form still refers to a name the enum lacks.